In the create window, the packet handler added to request weapon or clothing item info stays subscribed after the matching response arrives. Handlers pile up with each request and keep running on unrelated packets. Each request's handler should stop listening once it has its response.

The weapon and clothing info requests each attach a local `recieveHandler` to `NetManager.inst.packetRecieveEvent`. That handler checks whether the incoming packet's `inUniqueNo` equals `uniqueID` and, if so, stores it in `weaponResPacket` or `clothingResPacket`. Nothing ever detaches it. Every request leaves one more live delegate on the event, and each one keeps checking every later packet and holding on to its captured state. A later response with the same unique number could also overwrite the stored packet again.

The fix is to unsubscribe inside the matching branch, right after assigning the packet. That way each handler removes itself once it has what it needs. This probably only works because `recieveHandler` is a local that the lambda can refer to, so I should confirm it is declared before it is assigned. Unsubscribing during the event call should be fine for a C# multicast delegate, because the current invocation list is already fixed. A test should make two requests in a row and check that the event's subscriber count returns to its starting value after each matching response. It should also check that non-matching packets leave the handler attached.